Several role-screen tests flip toggles by calling controller handlers directly, such as the gest filter handlers and the talent-tree handler. That skips the toggle widgets themselves, so a broken binding between a toggle and its handler would go unnoticed. The tests should drive those toggles through the scene's toggle objects, the way a player does. Coverage is also thin in places. Nothing checks that the talent side panel follows the selected point. Nothing checks that switching the pet view to its level-up tab swaps the panel shown. Both should be pinned down.

Today the gest test opens UIGestView and filters the list with `call UIGestViewCtr.OnChangeJianFaToggle true`, then with the dao-fa handler. The talent test opens UITalentView and uses `call UITalentViewCtr.OnTalentToggleChangeValue true` to select 任脉 before it checks that 承浆 is in the side panel. These calls prove the controller logic works. They do not prove that the jianFa or daoFa toggle under the filter node, or the talent tree's toggle, is wired to that logic. If a listener were dropped or attached to the wrong object, the tests would still pass. That is the gap I want to close.

The host already takes a `toggle <path>` command that acts on a toggle found by its scene path. I switch the filter steps to `toggle UIGestView/filter/jianFa` and `toggle UIGestView/filter/daoFa`. The assertions stay the same: 狂风刀法 disappears under the sword filter, and the blade filter is then switched back on. Going through the path ties the test to the prefab's hierarchy, which is what I want. The cost is that renaming a node in the prefab breaks the test. I accept that, because the binding is the thing under test. Keeping the direct handler calls next to the toggle commands would only duplicate the coverage.

For the talent view, I drop the explicit 任脉 call. When the view opens, the first tree's toggle is probably already on, so 承浆 should appear in the side panel without help. I still need to confirm this against the view's opening code. If it is not on by default, the assertion right after opening fails, and that is the fault I want surfaced. I note the reason in a comment next to the check.

After the server lights 1101, the level text reads "1/2". I also check `curAttriText "力道 +5\n"`, which shows the side panel tracks the selected point's data and not only its level label. The escaped newline has to match the dump exactly. After the tree reset, the level drops back to "0/2". I then toggle `UITalentView/bigPointPool/target0/toggle` and expect 廉泉 in the name text. That confirms clicking a point in the pool moves the panel to that point. I am assuming target0 maps to 廉泉 in the current config, which I still need to check against the talent data.

In the pet test, the base panel shows qiHai, level and layer-name labels. I toggle `UIPetView/tabs/lvUpTab`, take a fresh dump and check two things. LvUpLimitLabel should carry the red "主角等级达到3级" condition, and qiHaiLabel should be gone. The negative check matters: the tab must swap panels, not stack the new one on top of the old. I reassign `screen` so the later checks read the new state and not the earlier dump.

Each toggle command should return an empty string, just as the call commands did. A non-empty reply would point to a missing path or object, so asserting it empty keeps failures local and easy to read. No production code needs to change unless one of these new checks exposes a real wiring fault.